Entering an IP address or subnet mask on the settings screen is awkward and unreliable. The masked input shows culture-dependent separators between octets instead of dots. After the editor opens, the user must first tap into the field before typing. On a touch panel with no obvious cursor, input gets lost. The editor should always show dots between the three-digit octets and accept typing straight away. For example, entering 192.168.001.077 should store the address 192.168.1.77.

Both places that build a ButtonIpSubnetAddrSelection (the IP address branch and the subnet branch) set the mask to "000/000/000/000". In a MaskedTextBox mask, '/' is the date separator, so the character shown between octets follows the current culture rather than being a dot. On some cultures that separator is not a dot, so the text does not look like an address. I'll switch both masks to an escaped literal dot, @"000\.000\.000\.000". That fixes the separator regardless of culture. Setting the separator through the culture instead would be fragile. I also fix the existing comment, which describes the old date-separator behaviour.

The editor is added to splitContainer1.Panel2 and the panel is shown, but nothing gives the text box focus, so keystrokes go elsewhere until the user taps it. I'll call maskedTextBox1.Focus() after the panel is shown, in both branches. Calling it only then matters, because a control that is not yet visible cannot take focus.

The fixed three-digit octets bring a side effect. Values like "001" carry leading zeros, which IPAddress.TryParse reads as octal. The selection handlers therefore need to strip leading zeros before parsing so that each octet is read as decimal. A test should open element 17 and assert that the masked box is focused. It should then set the text "192168001077", confirm that the OK button becomes visible, press OK, and check that the device parameter holds the bytes 192, 168, 1, 77.